The asset-loading code in the Game class turns stored integers into float seconds, speeds and volumes, and each of those reads carries an explicit (float) cast in front of a division by a float literal. The cast does nothing, because dividing by a float literal already gives a float, and it makes the loaders noisier and harder to scan. Please tidy these conversions in the scene, effect, object, cinematic and save-state loaders. Every loaded value must stay exactly as it is today: same numbers, same types and the same stream layout.

Several readers in the Game class turn compact stored integers into floats by casting and then dividing by a float literal. Scene layer speeds use a short over 100f. Effect spot durations, object trail intervals and cinematic durations use a short over 1000f. Subtitle start and end times use an int over 1000f, and the start is offset by one first. Turn step duration is 1f over a byte, and music volume is a byte over 100f. In every case the (float) cast sits in front of an operand whose other side is already a float literal, so it adds nothing.

I mean to remove those casts and leave everything else alone. In C#, when one operand of a division is float, the integral operand goes through the implicit numeric conversion to float. That is the same conversion the explicit cast performs, so the result is identical bit for bit. For short and byte the conversion is exact. For the int subtitle times, and for start minus one, precision past 2^24 is lost the same way with or without the cast. I also considered doing the opposite and writing the casts in consistently everywhere. I would rather lean on the float literal, which is what actually decides the arithmetic type, because it is already there on every line.

The one real hazard here is integer division. The float literal must keep its suffix, so 100f, 1000f and 1f stay as they are. Without the suffix, short over 100 would truncate silently. For the turn step, I should check that ReadByte returns an integral type, probably byte, so that 1f over it is still a float division. A stored zero there gives the same result as it does today, and the existing comment about it stays true. For the subtitle start, start minus one is computed in integer arithmetic before the conversion, exactly as before, because the old cast wrapped the whole parenthesised difference. The order in which the asset stream is read does not change, so the stream stays aligned.

Nothing else needs to change. No signature, field type or read call changes. Callers see the same float fields, such as m_farSpeeds, m_maskSpeeds, m_trailInterval, m_turnStepDuration, m_duration and the subtitle m_start and m_end, and the musicVolume passed to PlayMusic stays the same.

A test should pin down that loading is unchanged by feeding known integers through these paths and checking the resulting floats. A short of 150 should give a speed of 1.5. A trail interval short of 250 should give 0.25. A subtitle start of 1501 should give 1.5 seconds, as the comment says. A stored turn byte of 4 should give 0.25. A music byte of 50 should give 0.5. Such a test would also catch anyone later dropping an f suffix and bringing in integer truncation.